The bug-report submit handler uses terse, meaningless local names (WB, t, s) for the web client, the reader and the server's reply. This makes the send-and-check logic hard to follow. It should read clearly without changing what the form does.

Right now the submit handler first checks the email with RegularExpressions.CheckIfEmailValid. It then opens a WebClient called WB against App.AppURL plus "web/BugReport.php", passing the URL-encoded email and the description with newlines stripped. It wraps the stream in a TextReader t, reads everything into s, saves the email through Functions.CambiaSetting, and compares s to "CORRECT" to decide on the success message and close. The single letters hide what each object is. The "s" in particular obscures that it is the server's answer.

I rename them to client, tr and Risposta. Risposta matches the Italian naming already used in the project, such as CambiaSetting and icona. This is a pure rename: the URL, the encoding, the settings write and the comparison stay identical. I am deliberately not touching disposal or the request method here. The same cleanup pass renames single-letter locals in other forms, so behaviour tests are unnecessary. The project only needs to compile, and a report should still show the success message when the server replies "CORRECT".